Two gaps in the play tests. After a game ends, restarting probably carries the last run's difficulty into the new one instead of starting fresh. Some plank prefabs may also place boost markers past the edge of their board, so the bird flies to empty air. Both should be pinned by tests.

The end-of-game test currently stops once `gameState` reaches `EndGame` and never restarts. I'll continue it with "click Restart" and "wait 3", then assert that `difficultHeightChange` and `difficultyPlankChange` are both back at 80. I expect 80 is the starting value; that should be confirmed in the `GameManager` setup. The wait gives the restart time to rebuild before I read the fields.

The boost test only checks that the bird attaches and climbs more than 50. It does not check where the markers are. Rather than trust a single run, I'll walk every prefab in `plankManager.plankCollections`. For each `Plank`, I'll require every target's local x to sit strictly within half of `GetChild(0).localScale.x`. That assumes child 0 is the board and shares the targets' local frame, which still needs a look. `SelectMany` needs System.Linq imported in this file.